A computer in the resource model exposes its stored server folders but not its stored mailbox (MAPI) backups. The MAPI restore tree needs a computer's stored mailboxes, loaded only while MAPI backup is activated in the service settings, so that users can browse and restore mailbox folders.

Today Computer holds only a lazily built ServerFolders collection behind its folders property, so nothing about the mailbox backups is reachable from a computer. The loading logic itself belongs in a separate collection type that knows the computer name, checks ServiceSettings.ActivateMAPI, builds the ExplorerTree and keeps any failure in Error. That way Computer only needs to own one instance and pass the settings in. I am giving it the same lazy pattern as folders: a private mapi field, a MAPI getter that creates the collection from Name on first use, and a MapiClientRefresh(settings) method that delegates to MAPI.Refresh.

Settings are an argument of the refresh and are not kept on the computer. A later refresh with MAPI activated can then fill a collection that an earlier refresh left empty. Because Refresh catches exceptions into Error, callers must check Error instead of expecting a throw. A test should pin down two things. With ActivateMAPI false, MAPI stays empty. With it true, Error is null and a stored "MAPI\john\Folders\Inbox.dat" turns into a restore tree whose mailbox node is "john" and whose folder node reports the newest version's size.